When a query's connection is switched to a different repository, the dynamic schema provider keeps serving the schema it fetched for the previous connection. Lookups and completions then reflect the wrong database until something explicitly invalidates the cache. The schema should follow the query's current connection automatically, so that after a connection change the next schema access fetches and returns the schema for the new repository.

Right now the Schema property lazily creates a single task with `_schemaTask ??= GetSchemaAsync()` and caches it until Invalidate clears it. GetSchemaAsync reads Query.Repository each time it touches it, but only when the task first starts. Nothing ties the cached task to the repository it was built for. If Query.Repository changes and no one calls Invalidate, the old task is handed back forever. There is also a smaller hazard: the async method re-reads Query.Repository after its null check, so a connection change between those reads could mix two repositories.

I'll remember which repository the cached task belongs to in a field. The getter compares it with Query.Repository, invalidates on mismatch, and passes the repository in as a parameter so the fetch only ever uses that one snapshot. I prefer this to relying on every connection-change path to call Invalidate, since those paths are probably spread across other code and easy to miss. The comparison is by reference, which seems right if a Repository instance stands for one connection, though I should check how repositories are swapped or edited in place. Null to null stays cached and keeps returning the empty list. A test should switch Query.Repository between two repositories and confirm Schema returns a fresh task for the new one. It should also confirm that repeated access without a change reuses the same task.